In vertical mode, clicking the lobby's mail button does not reliably open the mailbox and request the inbox, because the lottery page looks up the wrong mail page component. Players should see their inbox. A test should guard this path.

When the mail page opens, UILotteryGamePage calls PageManager.OpenPage with PageManager.MailPagePath(), then calls GetComponent<UIMailPage>() on the result. In vertical mode the prefab behind that path probably carries UIMailPageForVertical, not UIMailPage. So the lookup returns null and the inbox request never goes out. I will switch the lookup to UIMailPageForVertical. This is the smallest fix. It also fits the vertical-only flow, since the code around the call already handles the UIWhirlScp/UIWhirlSet swap on the same page. I still need to check whether a horizontal variant of this path exists that needs its own lookup.

The test sets LoginManager.IsVerticalMode to true, as LoginManager does. It maps MailPagePath() to a prefab holding UIMailPageForVertical, then builds the lobby and opens Room4D(). After clicking the "mail" button, it asserts that exactly one command 39 was sent and that it contains "isInBox":true. That checks both that the page opens and that it asks for the inbox.